In the authorisation (Vollmacht) views, a failed or timed-out VDB login behaves inconsistently. When showing an authorisation, a login failure is not reported and escapes the click handler. When converting an authorisation to PDF, the progress panel disappears and the form is re-enabled at once, while the login and conversion are still running. Login problems there are not reported reliably either. Every action should instead show the usual "VDB Login" warning on timeout or failure and keep the form busy until the work has finished. A PDF that cannot be opened should not stop the remaining items.

Two of the click handlers, barButtonItemAnzeigeAuthorisationPDF_ItemClick and vollmachtPDFToolStripMenuItem1_Click, are ordinary void methods. They call VDBLogInAsync with the selected entries and "PostBerechtigungPDF" and throw away the returned task. Each one disables the form and shows the progress panel, starts the call, and then goes straight to its finally. That finally resets the panel and Enabled while the login and PDF work may still be running. The first handler's catch blocks only see exceptions raised before the first await inside VDBLogInAsync. The second handler has no catch at all. The other two places, one handler and the else branch further down, already await the parameterless VDBLogInAsync, but without any try. A login timeout or failure there leaves an async void method and ends up on the UI synchronization context, where the user gets no warning.

The root cause is the same in every case: the task from VDBLogInAsync is either not awaited or awaited without handling. The obvious fix is to make the two PDF handlers async void and await the call. Then the existing finally runs only after the conversion has ended, and the catch blocks see real login failures. I will not block with Wait() or .Result. That would freeze the UI thread and could deadlock on the WinForms context. An async void event handler is the normal shape here. The form stays disabled during the await, so a second click cannot start a parallel run.

For the two places that already await the parameterless login, I wrap just that call in a try. I catch TimeoutException and InvalidOperationException and show the same two MessageBox texts under the "VDB Login" caption that the sync handlers use, then return. Returning early matters. The code after the login reads the static VdbVvwAPIHelper.result_getListeBekanntgabeadressen, which only this call fills, so continuing after a failure would work on stale or empty data. I still need to check whether either of these methods disables the form or shows the panel before the login. If so, an early return must not leave it stuck. vollmachtPDFToolStripMenuItem1_Click gets the same two catch blocks in front of its existing finally.

Awaiting brings one side effect. In PostBerechtigungPDFAsync, Process.Start on the saved file throws a Win32Exception when no program is registered for PDFs. Before, that died silently inside an unobserved task. Once awaited, it would abort the loop and reach a handler whose catches do not cover it, so it could crash the async void handler. So in the API helper I catch Win32Exception around Process.Start and log the file name and message. The file stays saved in the documents folder and the next item is still requested. I update the comment there to say so.

Other edge cases are probably fine as they stand. Exceptions other than the two caught types still escape the PDF handlers. That matches the existing sync handlers and is not something I widen now. The trace line "Ende" now really marks the end of the conversion instead of its start.

A test should pin down that clicking barButtonItemAnzeigeAuthorisation with the server gone produces exactly one message, "VDB Login: Beim Login ist ein Problem aufgetreten! Die Aufgabe wird beendet.". The existing harness (Oeffnen, Auswaehlen, Server.Dispose, Klicken, Gesehen) supports that directly, and it probably relies on the failure surfacing as InvalidOperationException. Similar tests for the two PDF actions would be worth adding. They should check that the warning appears and that the form is re-enabled only after the awaited call completes.